When an effect is played with a positive render queue, PlayEffect goes through each child renderer's material to force that queue, which gives every renderer its own material copy. Effects should keep their own materials untouched. Callers must keep compiling unchanged, without ordering being applied here.

Today PlayEffect loads the effect, places it at pos and, when renderQueue is above 0, walks every Renderer under it (inactive ones included) and sets renderer.material.renderQueue. Reading renderer.material gives each renderer its own copy of its material, so each call creates new material instances that live outside the assets. That is probably also why effects stop batching and stop following any later edit to their shared materials. I am not switching to sharedMaterial, because that would change the queue for every user of the asset, not just this effect.

I keep the renderQueue parameter and its -1 default so existing callers still compile, and I add a note that it only describes ordering among the windows and that PlayEffect applies nothing with it. Callers that pass a queue and expect sorting need a look, since that ordering probably has to come from the window side. A test should check three things. First, after PlayEffect with a positive renderQueue, each renderer's material is still the shared asset material. Second, localPosition is still set. Third, a load failure still returns null, and a duration above 0 still destroys the effect.